Converter comments for issues do not use the message centre's wording or kind. An issue passed by an enum name, or by a bare text such as "There is no preprocessor in Python:", gets a generic or guessed prefix and short text. Comments should carry the catalogued text and NOTE/TASK prefix, so output stays consistent with the message centre.

Right now MessageText turns an enum issue into text from its name, and CommentLine takes its prefix from a Message object when it gets one. Otherwise it falls back to MessagePrefix(text), which guesses. So an enum value named like a MessageID, or a string equal to a catalogued text, never reaches the message centre's entry. I'll resolve the issue first in both MessageText and CommentLine. An enum whose name parses as a MessageID maps to that message, and an exact text match maps to the message with that text. I build the lookup tables lazily from MessageCenter.AddMessages. When two messages share a text, I take the first. Anything unmatched passes through unchanged. This does change wording, so the tests that check the older texts must now expect the catalogued texts: "cannot be replaced in-line" and "Python does not have an equivalent to references to value types".

The new tests should call _g1255._g1279 on a one-line list and check the exact comment. StaticLocalVariableMoved should give the NOTE comment, IncludeFileNotFound the TASK comment, and the preprocessor text string the TASK comment.